In the IE mode policy setup code, the boolean named `update` is misleading. It is set when the configured Internet Explorer integration site list differs from the expected value, and that stops the registry from being written. The flag should be renamed so readers grasp the guard's intent without tracing the logic.

Right now a local `update` starts false and flips to true when the existing internetExplorerIntegrationSiteList value, converted to a string, is not equal to internetExplorerIntegrationSiteListValue. After that, the values are written only when `!update` holds, and the first of them is internetExplorerIntegrationLevel as a DWord. A reader sees "update == true" and expects the registry to get updated, but the opposite happens: a true flag means an existing site list differs from ours, so we leave it alone. That inverted meaning is the whole problem.

I'm renaming the flag to `siteListCustomized`, because it describes the condition that was detected instead of an action. The condition then reads as "if the site list is not customized, apply the policy." I could have inverted the boolean and called it something like shouldUpdate, but that would mean flipping the assignment and the check, which is more edits for no gain. The change only renames a local inside this method, so behavior stays identical and nothing else needs to change. Any existing tests for the skip-when-customized path still hold and need no update.